The shipment-manifest form carries some leftover clutter: command objects that are created and never used, and local copies that only rename a value before passing it on. It works, but the clutter makes the stock-update and manifest-return paths harder to read and review. Clean it up without changing behaviour: the same stored procedure call, the same stock moves, the same values passed.

In the manifest-return path, the button handler copies `Batch` into a local `batch_1` just to set the `in_batch` parameter of `SP_ReturnManifest`. `ProductStockUpdate` copies `quantity` into `cantidad` before calling `AddStockMove`, and it also allocates a `MySqlCommand cmd` it never touches. `AddStockMove` allocates an unused `MySqlCommand` too. All real database work goes through `clsConexion`, so these command objects are dead allocations. They are disposable objects that are never disposed, and they suggest a second data-access path that doesn't exist.

My plan is to use `Batch` and `quantity` directly where they are consumed and drop both unused `MySqlCommand` instances. `quantity` is an int boxed to `object` for `AddStockMove`, exactly as `cantidad` was, so the boxed value is the same. `Batch` is read once at the same point in the handler either way, so behaviour matches. I am not touching the `status_id` local or the try/catch structure. I also need to check that nothing else in these methods refers to `cmd`, and that removing it doesn't leave a `using` directive unused if that was its only use. No new tests are needed. If anything, an existing check that a stock update writes a move with the passed quantity, and that the return call sends the current batch, should still pass unchanged.